If the service is stopped while it is still connecting to the recorders at startup, the worker never sees that stop request. It keeps waiting until some later stop arrives. A stop sent at any point after Start should end the worker so the service can shut down cleanly.

At present Start launches Initialize on the thread pool and returns at once. Initialize loads the devices and calls ConnectToRecorders, then resets m_workerEvent and only then blocks on WaitOne. A Stop that sets the event while the recorders are still connecting is wiped by that Reset, so the wait carries on until the next Stop. The existing comment even describes this as the intended behaviour, but it defeats a stop during startup. The fix is to reset the event in Start, before Task.Run. Each run then begins unsignalled, and any Stop after that, including one during ConnectToRecorders, makes WaitOne return right away.

I'd rather not drop the Reset altogether, because a Stop left set from an earlier run would end a later run at once. The comment before WaitOne needs updating to match. A test should call Start, signal Stop while the connect step is still running, and check that the worker reaches "Worker has stopped". That assertion probably needs to be made before the process exit that follows.